In an online duel, when one player starts their champion's ability, the other device never learns about it. Note hits, holds and releases are already mirrored on the opponent's device, but ability starts are not. For a champion like the bomber, the nuke should appear and fly on the opponent's screen, where the opponent can defuse it, and the defusing should be reported back. Right now the opponent sees nothing, and the two devices fall out of step. Ability starts need to reach the other device, in both directions, so both sides of the duel behave the same.

Today a player that a device controls sends its note activity to the other device through the network-send hooks on PlayerBase: start, hold and release. The RemoteNetworkPlayer on the receiving side plays those notes back from NoteStart, NoteUpdate and TapNoteHit messages. The point in PlayerBase where the ability is activated, where m_abilityInUse is set and MyAbility.Activate(true) is called, has no matching send. So the remote copy of a player never triggers its ability. For the bomber, this means the nuke is never spawned on the opponent's device, the opponent cannot defuse it, and no BombUpdate ever goes back.

I want to follow the pattern the note messages already use instead of inventing a separate channel. I will add a virtual NetworkSendAbilityStart to PlayerBase that does nothing by default, and call it right after MyAbility.Activate(true). TouchPlayer overrides it and sends a new message only when OnlineSystem.IsNetworkGame is true. RemoteNetworkPlayer registers a handler that simply calls TriggerAbility(). The message needs a new id in CustomMessages, 1013 after the clock pong, and an AbilityStart class with no fields, like Ready, because the message type alone carries the meaning.

I considered putting the send inside the ability classes themselves. I rejected that because every ability would then need networking code, while the player base already owns the send hooks. One edge case: the remote player also goes through the same activation path, so it calls NetworkSendAbilityStart too. It inherits the empty base method, so it sends nothing and there is no echo. Whether TriggerAbility on the remote side checks the meter probably still needs a look. The remote player only gets there if the note messages filled the meter first, which is why the test sends note starts before the ability message.

For the test I need a duel where the other device plays the bomber. StartOnlineDuelAsHost and NetworkTests.JoinAsOtherDevice, with its Looks helper, get an optional champion that defaults to "frost_0", so the existing tests do not change. The test sets local champion slot 1 to bomber and hosts. Playing as the client, it sends a note start, then AbilityStart, then a second note start. It then waits for a Nuke to appear and for NormalisedTime to pass 0.55, taps the nuke, and asserts that the BombUpdate it receives reports Defused.

The reverse direction matters just as much. The test taps the local lane on the third tap note, calls TriggerAbility on player 1, and waits for the client to receive AbilityStart. Together, the two halves pin down that the start is both received and sent.